The hero movement test covers the double jump, landing on a platform and hanging on a rope, but not the wall jump. A regression there would go unnoticed: touching a wall marker, holding toward it and pressing jump should push the hero away from the wall and up, and landing should clear that state. The existing test should also cover the wall jump in the same flow. It should stop asserting details that are not part of the movement behaviour it exists to protect.

The current test, DoubleJumpLandOnAPlatformThenHangOnARope, builds the hero, feet and shadow, and checks the second jump's vertical velocity. It then sets a falling velocity and touches a platform. It asserts on_ert, a cleared second_jump, zero vertical speed and upright rotation. Finally it jumps into a rope and climbs sideways. Nothing exercises the upor / moving_upor path. In the scene, the wall marker "upor_point" is sensed by the hero's hurt box, not the feet. So the test needs a hurt box on the hero. I can reuse the HurtBox helper from the damage tests instead of building a second copy here.

The plan is to extend the flow right after the double jump. I send OnTriggerEnter2D with an "upor_point" collider to the hurt box, hold "d" toward the wall and tap "w". Then I assert four things: moving_upor is set, upor is cleared, horizontal velocity is -7 (pushed left, away from a wall on the right), and vertical velocity is (jump_power + 100) * 0.02. I release "d" before the landing step so it doesn't leak into later checks. On landing, I widen the reset assertion to require that neither second_jump nor moving_upor survives touching the platform. The name becomes DoubleAndWallJumpLandOnAPlatformThenHangOnARope so it says what it covers.

I'm also dropping two assertions: that the jump collider's BoxCollider2D is a trigger after landing, and that the Animator is in "Lazaet" while climbing. Neither is movement; they pin a collider flag and an animation name. With a hurt box now holding the jump collider as its jBox, the trigger flag is probably touched by other code too. The climbing check still keeps the real contract: x grows while y stays fixed.